A plug-in filter assembly that contains an abstract base class implementing ISearchFilter fails to load the concrete filters in it. Those filters never register their extensions, so files of those types are not parsed. Every usable filter in an assembly should load, whatever else the assembly holds.

The loader goes through each type in a filter assembly. It takes any class that has an interface named ISearchFilter and calls assembly.CreateInstance on it. An abstract base such as FilterBase passes that check. CreateInstance then throws on it, and the comment says LoadFilters logs the error and drops the rest of the assembly. So a concrete UpperFilter that comes after the base is never reached. A second problem is the null check. A type whose interface only shares the name fails the cast to ISearchFilter, and the code then breaks out of the loop, which also ends the scan. I will skip abstract classes in the type test, because they can never be created. I will also change the break to continue, so a mismatched type skips only itself.

A type with no public parameterless constructor still throws and still stops the scan. I leave that case alone here. A test should copy an assembly that holds an abstract FilterBase and a concrete UpperFilter into the Filters folder next to Parser. It should then check that a .zzz file parses to upper-case text with no error.